The Android store wrapper and its base class use opaque parameter names such as `a` and `p0`, and a doc comment says "nervices". This makes the purchase API hard to read and maintain. The parameters should have meaningful names that match the codebase convention, and the typo should be fixed. Behaviour must not change.

`StoreHandle` passes its `string[] a` straight to the `InAppStoreBase` constructor, and the base stores it in `ProductIds`. `StartPurchase(string p0)` forwards `p0` to `BillingStore.Purchase` along with callbacks that raise `OnPurchased` or `OnPurchaseFailed`. Nothing in the names says that `a` is a list of product ids or that `p0` is a single product id. The class summary also misspells "services". I'll rename these to `pProductIds` and `pProductId`, using the `p` prefix the project seems to use for parameters. The abstract `StartPurchase` in the base and the base constructor have to be renamed at the same time so the overrides stay consistent.

Renaming parameters in C# doesn't change signatures or call sites. The one exception is callers that use named arguments such as `p0:`, so I still need to search the project for those. No logic changes: `IsAuthorized` is still set to true and the callbacks are untouched. Other store subclasses probably override `StartPurchase` too and should get the same names. A test would only need to confirm that purchases still route to `BillingStore.Purchase` with the same id.